The ViewModels code carries many using directives that point at namespaces it no longer uses. Examples are MimeNo.Bermuda, MimeNo.Regimes and its sub-namespaces, MimeNo.Reporting and MimeNo.Engine.SettingsExport. They clutter the headers, raise analyser warnings and hide the file's real dependencies. They should go, and everything must still compile.

This view-model file opens with directives for MimeNo.Bermuda, MimeNo.Engine.SettingsExport, MimeNo.Regimes, the CrossBorder, Lagic, HkRbc, SgRbc, Sst and Solvency2Generic regime namespaces, and MimeNo.Reporting. The body probably no longer references any type from them, so they are dead weight. The same clean-up applies to sibling view models and services, which carry stale directives and aliases of their own. Dropping a directive is cheap. The risk is a type or extension method that still resolves only through one of them. So I keep the directives the file still needs, among them MimeNo.Engine, MimeNo.Engine.CurveBuilding, MimeNo.Infrastructure, MimeNo.Models and MimeNo.Services. I rely on the compiler, not on guesswork.

I'm not adding global usings or moving anything, because the aim is an honest per-file dependency list. No behaviour changes in this file, so no new test is needed. A clean build with no unused-using warnings is the check, and the existing tests should still pass.